In MainValue, the per-frame update code for the coin, jewel and food counters uses the local names `num` and `num2`. The first holds the change in a resource since the last frame, and the second holds how far the on-screen counter moves this frame. These names say nothing about what the values mean, so a reader has to work it out from context. The same pattern appears three times, so the confusion appears three times too. I'd like the locals in all three blocks to carry descriptive names. Behaviour, goal checks, measurement calls and animation must stay exactly the same.

Each of the three resource blocks in MainValue does the same work. It first checks whether the stored value (`_coinsValue`, `_jewelsValue`, `_foodsValue`) differs from the matching field of `CurrentPlayer.playerData.statusInfo`. If it does, it computes an int difference. That difference feeds `GoalsDirector.CheckGoal`: NUM_COLLECT when it is positive, and LESS_THAN_OR_EQUAL plus NUM_USE_VALUE with the negated value otherwise. When the difference is positive it also goes to `EffectMeasureManager.AddTotalValueData`. After that, each block computes a float, which is the fixed difference times the frame time (capped at 0.1) divided by the speed. That float is added to `_animationValue[i]`, with at least one unit of movement per frame.

The problem is only readability. The two locals are named `num` and `num2` in all three places. `num` is the signed change in the resource since the last recorded value. `num2` is this frame's increment for the displayed counter. Anyone reading the goal checks or the stepping logic has to trace back to the assignment to learn which is which. The existing comments, such as "Steps under 1 would truncate to 0" and "a change outside the int range would wrap", already talk about a change and a step.

I will rename `num` to `change` and `num2` to `step`, using the vocabulary the comments already use. I considered longer names like `coinsDelta` or `frameIncrement`. Each block only handles one resource, though, so a short name is unambiguous inside its scope, and keeping the same names across the three blocks makes it easy to compare them side by side. Pulling the repeated logic into one shared helper would remove the triplication. That would change structure rather than naming, and it is riskier: the three blocks differ in goal ids and in the measurement enum values. So I am leaving that out.

The edge cases concern scoping and shadowing. Each pair of declarations sits in its own method or scope, the same way `num` and `num2` already did, so reusing `change` and `step` across the three blocks causes no conflict. I do need to confirm that no field or other local in those scopes is already called `change` or `step`. If one were, the local would shadow a member, or a redeclaration would fail to compile. I also need every use replaced. That includes the negation `-(num)` passed to NUM_USE_VALUE, the `(long)` cast into `_animationValue`, and the sign checks in the minimum-step branches. A missed reference would refer to a name that no longer exists, and the compiler would catch it.

Nothing outside this file depends on local variable names, so no other code needs to change. The casts, comparisons, the 0.1f cap and the order of calls all stay as they are. Only the identifiers change.

Pure renames do not call for a new behavioural test. If tests already cover this update loop, they should pass unchanged. Useful coverage would include:
- a positive coin change reaches NUM_COLLECT with the same amount;
- a negative change reaches NUM_USE_VALUE with its absolute value;
- a fractional step below 1 still moves the counter by exactly one unit per frame in the right direction.
A clean compile plus those existing expectations is enough to confirm the rename is faithful.